Several terminal test classes each carry their own private helper for reading stock on a location, and the copies disagree. One sums `Amount` without a fallback, so a location with no rows yields NULL and the conversion fails. The others return 0 and differ only in which location they fix. Nearly every control lookup also spells out `Ui.Top` as the container, and one class wraps that in its own `Field<T>` shim. We want one shared way to read stock, with the same empty-location behaviour in every test, and shorter lookups on the top form, so that new screen tests do not copy this boilerplate again.

In this test class, `Loading()`, the zone header check, and the `numericUpDownCount`, `buttonOK` and `buttonOpen` clicks all look up controls with `Ui.Get<T>(Ui.Top, name)`. The `click` lambda in the expedition test and the `_orders` table lookup do the same. The class also has a private `Stock(location, skz)` that runs `SELECT SUM(Amount) ... WHERE RefLocation = ... AND RefPhSkz = ...` and passes the result to `Convert.ToDecimal`. The receipt tests have their own `Stock` with `IFNULL(SUM(Amount), 0)`, a `Scalar` pass-through and a `Field<T>` wrapper around `Ui.Get<T>(Ui.Top, name)`. The delivery note tests have a `Stock(skz)` with location 7 hard-coded.

The real problem is the duplication and the drift it has already caused. This class's copy has no `IFNULL`. A location holding none of the item makes `SUM` return NULL, and converting `DBNull` to decimal throws rather than giving 0. None of the current assertions here hit that case, since they expect 22, 20, 2, 3 and 5. Still, the next test asserting an emptied location would fail in the helper instead of in the assertion. The `Ui.Top` argument is noise repeated dozens of times, and it has already produced one local wrapper.

I am moving stock reading into `TestDb` as a public static `Stock(location, skz)`, next to `Scalar` which it builds on. It takes the `IFNULL(SUM(Amount), 0)` form so that every caller treats an empty location as 0. Its doc comment says it sums over all `LocationItems` rows for the location. The delivery note helper becomes `TestDb.Stock(7, skz)` rather than a separate overload, so the location is stated at the call site. For lookups I am giving `Ui` a `Get<T>(name)` overload that searches the top form, which `Get<T>(Ui.Top, name)` did. I chose this over promoting `Field<T>` so there is one entry point with a consistent name. Callers that really want a different container, such as `Ui.Get<Button>(form, "buttonNew")` or lookups inside `Loading()`, keep the two-argument form. That matters here: `form` is the menu screen, not necessarily the top window after a dialog opens.

One behaviour change needs checking. Switching this class to `TestDb.Stock` means a NULL sum now reads as 0 instead of throwing. That is the intended meaning, and the existing expectations here are nonzero so they do not move. In the delivery note tests, the call site now passes 7 explicitly, and I need to keep it at 7 so those assertions still measure the same location. The new overload must resolve `Ui.Top` when the delegate runs, not when the chain is built, because many steps run after a new dialog has come up. Calling it inside the `Do` lambdas, as everywhere here, gives that.

Other files follow along. The receipt tests lose `Stock`, `Scalar` and `Field<T>` and call `TestDb` and `Ui.Get` directly. The delivery note and main menu tests drop their `Ui.Top` arguments. An unused `using System.Drawing` can go in the menu tests. Any remaining `Ui.Get<T>(Ui.Top, ...)` calls elsewhere in the project still need a look so the style ends up uniform.

This is a test-only refactor, so the existing tests themselves are the check. Each should pass with the same assertions: the pick-up zone flow with 22 and 20 on locations 2 and 3, expedition with 2 and 3, the over-transfer case with 5 left on location 1, and the delivery note stock on location 7. A direct check would also help: `TestDb.Stock` on a location with no rows for the item should return 0 rather than throw.